The text dump of the running game says nothing about a battle. Nothing is drawn, so whoever drives the game in text, whether a test or an agent, cannot see which enemies or boss parts are alive, how much HP they have left, or where on screen to touch to hit them. Boss speech and skill names are hidden too. During a battle scene the dump should list each live target with its HP and screen position, then the speech and skill-name lines currently shown.

The state dump currently builds its text from the screen's UI and button names, then appends the debug GUI buttons. It has no section for the battle field, so a driver has to guess where enemies sit when it picks touch coordinates. When GameManager reports IsBattleScene, I'll append a battle section before the debug buttons. To find the targets I walk the scene roots and keep only those carrying EnemyManager or BossManager. From each one I take every EnemyMove beneath it and skip those whose getDead is true. A touch lands in screen space, so the position I report is the enemy's world position projected through the character camera from PlayerManager. Raw local coordinates would not line up with it. The name falls back to typeEnemy when the status name is empty, so unnamed enemies still get a label. Speech and skill names both come from SkillSerihu children of EffectManager.main, and BossSerihu tells the two apart. I read each line from its first UILabel, which assumes every one has one; that still needs a check.

Touches now go through real camera projection, so the scene setup needs matching cameras. The map camera needs an orthographicSize that fits the town. A placeholder position, the AdsToGiveItemManager one, has to move on screen. The existing tests' touch coordinates need converting to screen pixels. A battle test should check the HP values and that touching the reported position hits the enemy.